The activity data manager casts `welfare_type` to `int` every time it reads or writes the welfare, fanli, download-resource and all-activities dictionaries, and again in the two places that copy `showTip` onto stored entries. The casts add noise. They also hide what type the key really is: if the field's type ever changed, a cast would quietly convert it and the mismatch would go unnoticed. I want these lookups to use `welfare_type` directly, with no change in behaviour, so the key type stays honest and the compiler flags any future mismatch.

When the manager loads activity rows, it sorts each one by its `type` into `welfareDict`, `fanliDict` or `downloadResourceDict`. In each case it removes an existing entry with the same `welfare_type` before adding the new one. Every row is then written into `allDataDict` under the same key, so a later row replaces an earlier one even across types. Two other loops take tip rows, look up the matching entry in `allDataDict`, and copy `showTip` onto it. All of these sites wrap `welfare_type` in an `(int)` cast.

Since nothing outside this file changes, `welfare_type` is probably already an `int`, which makes the casts redundant. I still need to check the field's declaration on `HKActivityData` and the key types of the four dictionaries before relying on that. If the field turns out to be a wider numeric type, dropping the cast stops compiling. That outcome is acceptable, even useful, because it exposes a mismatch the cast was hiding. I could keep the casts and add a comment instead, but that keeps the noise and the hidden conversion, so I would rather remove them everywhere `welfare_type` is used as a key. Doing this at every site keeps the contains check, the remove, the add and the indexer consistent. A partial cleanup could leave a lookup and an insert disagreeing on key type.

Nothing else should change. The branching on `type` stays the same. The remove-then-add pattern stays the same, and so does the last-writer-wins assignment into `allDataDict`. The null check on `tempTip` stays ahead of the dictionary lookup in both tip loops. The comment about later rows replacing earlier ones is still accurate and can stay as it is.

A test should pin down the behaviour that must survive:
- Rows of each of the three types land in the right dictionary.
- Two rows sharing a `welfare_type` leave only the later one, both in the type-specific dictionary and in `allDataDict`, including when the two rows have different types.
- A tip row with a known `welfare_type` updates `showTip` on the stored entry.
- A tip row with an unknown key, or a null tip row, is skipped without throwing.